Several invoice-reversal forms each build their own "year-month%" pattern for the kprq lookup of original invoice numbers. The code is duplicated and could drift, and the pattern may vary with the machine's culture. Every form should produce the same Gregorian, zero-padded pattern, such as "2024-03%".

Five forms set `time` in their Load handlers from `Sys_Timer.CurTime`, each in its own way. Two call `ToString("yyyy-MM")` with no culture. Two concatenate the year, a dash and `month.ToString("00")`. One uses a ternary that adds a "0" below month 10. All of them pass the result to queries such as `select_CHBDCJAFPHM` and `select_CHZHTYFPHM` as a like pattern of kprq. The culture-less formatting probably follows the current culture's calendar, so a non-Gregorian culture could give a year or month that no stored kprq matches. Five copies also means a fix to one form can miss the others.

I'll add one static helper on `ZfChBIZ` next to the query that takes the pattern. It formats "yyyy-MM" with the invariant culture and appends "%". Each form then calls the helper, and its local year and month variables and comments about zero-padding go away. I won't add a parse step or a date-range query, because the select methods already take a like pattern. The ordering in each form stays the same: the helper runs where the old code ran, in four forms after `InitPage` and before the Sdhbz check. A test should check single-digit and two-digit months (March gives "-03%", November gives "-11%"). It should also check that a non-Gregorian current culture still produces the Gregorian year.